Some helper types in the mapper test file have names that say little about what they are for. Kid2 and Node2 are really lowercase-property DTO counterparts of Kid and Node, and HasNPoint is a holder whose point is nullable, but none of that comes through in the names. Anyone reading a test such as Map<Node2>(parent) or Assign<HasNPoint, HasPoint> has to scroll back to the declarations to learn what each test is checking. Rename these helpers so each test reads on its own. Test behaviour must not change.

The test file declares a few small fixture classes for exercising MapperHelper. Kid has an int N, and Kid2 has a nullable string n. Node has a Next link, and Node2 mirrors it with lowercase name and next properties. HasPoint holds a Pt, and HasNPoint holds a Pt?. Tests use these pairs to check that MapperHelper converts between shapes: string to int, case-differing property names, cyclic graphs, and struct to nullable struct.

The problem is only readability. Kid2 and Node2 suggest a second version of the same thing, when they are really the DTO side of a mapping. HasNPoint abbreviates "nullable" to a letter that could mean anything. The fix is to give them role names. KidDto and NodeDto say "this is the transfer-shaped twin," which matches what the tests do: map a domain object to or from a looser, string-typed, lowercase shape. HasNullablePoint spells out the one fact that distinguishes it from HasPoint.

I could instead rename the domain side, for example Kid to KidEntity, but Kid, Node and HasPoint are already clear and are used more widely. Renaming only the odd ones keeps the change small. I also keep the property names unchanged. The lowercase n, name and next are deliberate, because they test case-insensitive matching in the mapper. Renaming them would change what the tests exercise, not just how they read. InterfaceDto already uses the Dto suffix, so KidDto and NodeDto fit the existing convention.

Every reference has to follow the rename:
- the Sync test with a Dictionary<string, Kid2>;
- the Map tests for single objects, arrays, lists, dictionaries and IEnumerable<Kid>;
- the MapList test with a mixed object?[] array;
- the anonymous object carrying Kids as List<Kid2>;
- the cyclic-graph test mapping to Node2;
- the Assign test targeting HasNPoint.

Node2's own next property is typed Node2?, so that self-reference must become NodeDto? as well, or the class will not compile. The anonymous object's member is named Kids, which the mapper matches against InterfaceDto.Kids by name. Only the generic element type inside it changes, so the matching is unaffected.

The mapper presumably works by reflection on properties and not on type names. Renaming classes should therefore not alter mapping results. It is still worth a look at whether MapperHelper caches anything keyed on type names or special-cases names ending in "Dto". A quick search of the project for any other use of these three names is also needed, because the types are public and another test file could refer to them.

No new test is needed, since the existing assertions already pin down the behaviour. After the rename they should pass unchanged:
- the Sync test keeps the same Kid instance under key 1 and sets N to 1;
- MapList keeps the null at index 1;
- mapping Node to NodeDto keeps the cycle, with mapped.next.next the same object as mapped;
- Assign into HasNullablePoint yields a P with value (3, 4).

If any of these fails after a pure rename, that would point to name-dependent behaviour in the mapper, and I would want to know about it.